In the temporary player script, the gun the player picks does not stay picked. Every frame the upgrade-level blocks in Update all overwrite the bullet being fired, so the shot type follows whichever block runs last rather than the chosen gun. Raising one gun's level can also change what a different gun is firing. The chosen gun should keep firing, at its current level, until the player picks another. Separately, the self-restarting fire coroutine keeps each run waiting on the next forever, so over a long session the chain of waiting coroutines keeps growing.

Update has one block per upgrade level for each of the three guns. Each active block copies that gun's previous power value into bulletType and then sets the gun's power to the prefab for its current level. The gun 1 blocks assign bulletPower1 to bulletType, the gun 2 blocks assign bulletPower2, and the gun 3 blocks assign bulletPower3. Because these blocks run one after another every frame, the last one to run decides bulletType, which is usually the gun 3 block. The choice made in Start, bullet[0], does not survive the first frame, and the Start comment says as much. The value also lags by a frame, because it is read from the power field before that field is updated.

I want bulletType to change only when it belongs to the gun whose block is running. The code gives me a test I can use: if bulletType equals that gun's current power value, that gun is the chosen one. In that case I move bulletType straight to the prefab for the new level, and then set the power field as before. Other guns' blocks leave bulletType alone. This fixes both the overwrite and the one-frame lag without adding a separate selected-gun field. It means applying the same guarded assignment to every gun's level blocks, including any branches beyond the ones I look at first.

There are edge cases. On the very first frame bulletPower1 may not hold bullet[0] yet, so the guard does not match. bulletType still holds bullet[0] from Start, and the next frame lines up. The guard cannot tell two guns apart if they share the same prefab at their current levels, so the bullet arrays need checking for shared entries. Selecting a different gun still has to set bulletType directly, probably in OnGUI, and I should confirm it does.

RapidFire ends with yield return StartCoroutine("RapidFire"). That makes each run wait on the next one, so the chain of suspended runs never unwinds. Main waits on RapidFire, so it never finishes either. Starting the next run and simply ending gives the same endless firing while each run finishes. The Main comment then changes to say it ends once the first run has started the next. bulletTime is still read at each wait. I am applying the same fix to the enemy and boss scripts that use this pattern. In playerScript I am starting the fire coroutines by name, because the StopCoroutine calls there use names and only stop coroutines that were started by name.

A test should check three things. First, after choosing gun 1 and changing its level, the next bullets use that level's prefab. Second, changing gun 2's or gun 3's level while gun 1 is chosen leaves the fired bullet unchanged. Third, after many cycles the number of running RapidFire coroutines stays at one, while the firing rate still follows bulletTime.